Fetching the EVA-matched order inventory with query settings that set a result count gives the wrong units: the paged path does not keep the EVA match condition. Custom where clauses are also lost in some paths. Paged and unpaged calls should return the same matched units.

Today GetOrderInventoryEvaMatch uses the OrderInventoryInfoEvaMatch query when no result count is set. As soon as ResultCount is above zero, it switches to OrderInventoryInfoTest. That query probably has no EVA match condition, so paging quietly widens the result set. The fix is to pick an EVA-match-specific paged query, OrderInventoryInfoEvaMatchTest, and not to bolt the match logic onto the generic one. I still need to check that this query is defined with the same match condition plus the paging placeholders. The unpaged branch also drops settings.CustomWhere, so I append it to the :jobId substitution just as the paged branch does.

Separately, BuildWhere keeps a filter's Where only when it also has a WhereParam. That throws away a CustomFilter with no parameters. It should keep every non-null Where and add the parameter only when one exists. Tests should pin two things. For J1, a call with ResultCount 2 and OrderBy UNIT_ID_IN must still yield only U4. A CustomFilter such as "1 = 1" must appear in the generated WHERE without adding a parameter.